In LevelRoleModule, two unrelated spots both use a local named `data`. One is the remaining-seconds property that reads and stores "role_end_time". The other is the code that grants a role reward and queues it for the turntable tips view. In the property, `data` holds a file-time value. In the reward code, it holds a TurnReward, next to an oddly cased `Turntable_data`. Readers have to stop and work out what each one means. These locals should be renamed so their role is clear at a glance. Behaviour must stay exactly as it is: same stored key, same end-of-day time, same reward fields and queueing.

The getter reads "role_end_time" from ModulePrefs as a string and converts it with Convert.ToInt64. If the value is 0, it builds today's 23:59:59 from DateTime.Now, converts that with ToFileTime, and stores it. It then returns the whole seconds between DateTime.FromFileTime of that value and now. The long is a Windows file time, not a generic "data", and the DateTime called `d` is simply the current moment. I'll name them `endFileTime` and `now`. That way the FromFileTime call reads correctly and the existing comments about end of day and dropped fractional seconds still match.

In the reward path, `Turntable_data` is the Z_Turntable_table entry returned by GetReward(1). It is assigned to TurntableTipsViewModule._reward. `data` is the TurnReward whose num, spriteName and type are set and then assigned to Reward and added to listReward. I'll use `turntableReward` and `reward`. These follow the lowerCamel style of nearby locals and show which object goes to `_reward` and which goes to `Reward`. I'm not touching the public static fields like `_reward` or `listReward`. Other code probably refers to them, and renaming them is out of scope.

Each rename is local to its block, so no other file needs to change. I do need to check that the new names don't shadow a field or another local in the same method. `reward` and `now` are the ones most likely to collide. Nothing about the logic changes: the prefs key, the 23:59:59 construction, the integer cast, the sprite name prefix, type 12, and the comment that the Count check always passes after the Add. A useful test stores a known file time under "role_end_time" and checks that the property returns the same seconds as before. A second test checks that after the grant runs, listReward ends with a TurnReward whose num is 1 and type is 12.